The PDS waste report tests have two separate cases that each open the report, set the same date range (15 Feb to 3 Apr 2024) and click refresh. Only the final check differs. I want one test that covers both expectations, so the suite is shorter and does not open and drive the form twice for the same scenario.

Right now the preceding test opens a report window, probably the same `Raport_PDS_Odpady`. It sets `DataOd` and `DataDo` to those dates, clicks `Przycisk_Odswiez`, and asserts that `WidokListy` has a `RowCount` of 0. `PdsWasteReportRefreshGivesTheGridTheCollectionItLoaded` repeats that exact setup inside its own `OnSta` block, then asserts that the `Lista` grid's `DataSource` is an `ICollection`. Both assertions describe the same refresh, so I'll move the `DataSource` check into the first test and delete the duplicate. I could pull the setup into a shared helper instead, but with only one duplicated scenario a single test is simpler.

The two expectations don't conflict: an empty result should still reach the grid as a collection, so asserting zero rows and an `ICollection` data source together is consistent. The catch is that if the row-count assertion fails, the data-source check never runs. That's acceptable here. I should confirm that the remaining test really does use `Raport_PDS_Odpady`, and consider whether its name still describes both checks.